The editing code has redundant casts, such as `videoItem.MediaAsset as IMediaAsset`, where the value already has the target type. They add noise, trigger analyzer warnings and hint at a type mismatch that does not exist. They should go, and behaviour should not change.

In this file, both the linked-audio handling for `videoItem` and the offset path for `sourceItem` read `MediaAsset` and pass it through `as IMediaAsset` before the `HasAudioStream` check. The property probably already returns `IMediaAsset`, which makes the `as` a no-op. The cleanup across the editing code is the same kind of fix: dropping `FindParent<Track>() as Track` and redundant numeric casts like the doubled `(uint)` on `confidence`. I first need to confirm that `MediaAsset` is declared as `IMediaAsset` on the item types involved. If it were a base type, dropping the cast would not compile, which is still better than silently getting null.

For this file, I keep the null checks on `mediaAsset`. `as` on a value that is already the right type gives the same reference, null included, so the guard still matters. Existing tests on offsetting linked audio should pass unchanged. No new test is needed beyond confirming that a video item without an audio stream is still skipped.